Debug rects, both filled and wireframe, show up in the wrong place or not at all. Lines and cubes from the same debug drawing class appear correctly in screen space. Rects should line up with the world position they were requested at, in the same way the other primitives do, so they can be trusted when debugging positions in the scene.

The rect routines build four world-space corners from mPosition. The x extent runs along a camera-right vector, the cross of the camera's forward with Vector3.down, and the y extent runs straight down. Those corners then go straight into GL.Vertex. The comment says so itself: lines and cubes project their points, but rects pass raw world coordinates. The GL drawing here probably runs in a pixel-space setup, so world units read as pixels and the rect lands near the top-left corner, tiny or off-screen. The fix is to do for rects what lines and cubes already do. Each corner goes through camera.WorldToScreenPoint, and y is flipped with Screen.height minus y so it matches GUI-style coordinates, with z set to 0. I'll apply this in both the filled path and the wire path. In the wire loop I project the start and end corner of each edge, wrapping with (i+1)%4.

I'm copying the pattern the other primitives use rather than pushing a world-space matrix before drawing. That keeps every primitive in one coordinate convention inside the same GL context. The comment gets updated to match. A test should put a rect at a known world point in front of the camera and check that its top-left corner lands at the projected, y-flipped pixel position that a line drawn from the same point gets. Corners behind the camera still project oddly, as they probably do for lines too.